The level manager's public method for jumping straight to a level, used when starting at a chosen or saved level, is misspelled `SetLeve`. Callers and tests have to use the typo. Rename it to `SetLevel` everywhere it is called. Also tidy the ball-count arithmetic, which carries redundant float casts, without changing which levels get how many balls.

The level-jump method is named `SetLeve`. It sets `m_CurrentLevel`, resets the wall manager with the screen size and carries on from there. The name is a plain typo. It has to be corrected together with its callers: the game setup that starts at `StartLevelAtThis` or falls back to level 1, and the tests that loop over levels and then advance from level 4. I am renaming rather than adding an alias, because keeping the misspelling around has no value. I will also search the project for any other `SetLeve` callers.

In the level setup, `AmountOfBalls` and the repeat-level check cast `m_CurrentLevel` to float before dividing by `1.9f`. Dividing an int by a float literal already promotes it to float, so those casts do nothing. Dropping them keeps the truncation and the +1 exactly as they are. The existing test that expects ball counts 1, 1, 2, 2, 3, 3, 4 for levels 0 through 6, with lives one higher, is what should confirm that the behaviour is unchanged.